The watchlist's expiration column decides whether a contract still has an expiry by comparing its year with the local machine clock. It should use the trading server's time instead, so the label matches what the server and the rest of the app treat as "now".

Today, in the watchlist expiration column, when there is no Instrument, the code compares contractYear with Utils.Now().Year. If the year is current or later, it formats the date through InstrumentFormatter.FormatExpirationDate. Otherwise it shows the translated "No expiry date" text. Utils.Now() probably reflects the local clock, which can drift from the server or sit in a different year near New Year. I'm moving these "current time" reads onto Utils.ServerTime, the same switch going into the builder output timestamps, so I only replace the year source. The >= comparison and both branches stay exactly as they are.

Around the year boundary, a local clock and the server can disagree about the year. Then a contract expiring this year could wrongly flip to "No expiry date", or stay dated when it shouldn't. A test should fix ServerTime to a known year, independent of the local clock. It should check that a contractYear equal to that year shows a date and that the previous year shows "No expiry date".